The billing calls made from the controller click handlers pass the source label "controll", which is misspelled. Every call site should send "control" instead. That way the billing requests carry a correctly spelled, consistent identifier wherever a purchase is started from these screens.

In this part of the ControllOnclickEvent partial class, both branches that start a purchase call CmBillingAndroid.Instance.DoBilling with the literal "controll" as the fifth argument. One branch picks indexMsg, such as "009". The other first closes the open window with eixtWindow. The fix is to change that literal to "control" and leave the other arguments alone, including "messgaeYiDong". Another partial file of the same class has the same call and needs the same correction. I'll also search the project for any other "controll" literals passed to DoBilling. I'm only fixing the spelling of the literal and not renaming the class or the misspelled methods, because those names are code identifiers and renaming them reaches well beyond this task.

What I need to confirm before changing the literal is whether anything on the receiving end matches on the exact source string. The Android plugin, a callback or a reporting layer might compare against "controll". If so, it has to change at the same time or those calls will stop matching. A test should check that every DoBilling call from ControllOnclickEvent passes "control" and that no "controll" remains.